The image crop page fails with an error when a user submits without selecting a crop area, or selects an empty one. Instead, the user should get a clear message asking them to choose a crop region. Also, the bitmaps used while cropping stay open after the save, which keeps memory and file handles tied up.

The handler reads x1, x2, y1 and y2 from the form, parses them as floats and converts them to ints. It then goes on to build bitmaps sized from the differences. If nothing is selected, or the selection collapses, x2 − x or y2 − y is zero or negative. Building a bitmap with that size probably throws, and the user sees a server error. I will check right after parsing and, if either dimension is not positive, call Helper.Result(this, "请选择裁剪区域") and return. This check runs before the Session["orginFile"] lookup, so no file work starts. A float pair that rounds to a zero width is caught by the same check.

After bm2.Save writes the BMP to finalFilePath, the code never disposes bm1, bm2 or mybm3. Undisposed GDI+ bitmaps hold native memory and can keep the source file locked. I will dispose all three right after the save and before ImgHelper.MakeHighPicture reads the saved file. A using block would be cleaner, but that means restructuring the nested code. Tests should cover an empty selection returning the message, and a valid crop still producing the saved image and the thumbnail.